Connecting to the CCTV DVR misbehaves in two ways. When a DVR parameter (IP, port, user name or password) is blank, the code still attempts a login instead of stopping with the validation message. A successful login also never ends up usable from every place that expects a login handle, so later DVR calls can fail.

Right now, when sDVR_IP, sDVR_User_Name or sDVR_Pass is empty, or Val(sDVR_Port) is zero, the routine sets sMsg to the "Should Not Blank Allow" text and then keeps going into NET_DVR_Login_V30 with bad values. The login error that follows probably overwrites the message. Returning sMsg straight away keeps the real reason visible and skips a pointless SDK call.

The copy of the handle is also wrong. m_lUserID_4 is assigned twice and m_lUserID_3 never gets it, so whatever code reads m_lUserID_3 probably keeps a stale or default handle. The login declaration also has to change so it returns Integer rather than Boolean. As it stands, the -1 failure check and the handle copies can't carry the real user ID. A test should check three things: that a blank field returns the validation message with no login attempt, that a failed login still reports the error text, and that after a successful login all of m_lUserID_2, m_lUserID_3 and m_lUserID_4 equal m_lUserID.